The IIS helper classes in the management console refer to the IIS `ServerManager` through file-level aliases, which hides which type is actually meant. It is easy to confuse with similarly named types. Every reference to the IIS server manager should clearly name the Microsoft.Web.Administration type, consistently across files.

`IISUtilities` imports `Microsoft.Web.Administration` and also declares aliases for `Application` and `ServerManager` pointing into that same namespace. The static `serverManager` field and the `new ServerManager()` during the site scan both go through the alias, so a reader has to check the top of the file to learn what type this is. The other helper class has the same `ServerManager` alias. I'll drop the `ServerManager` alias in both files and write the fully qualified name at the field declaration and at each construction, rather than relying on the namespace import. The name is then unambiguous at the point of use, unless something named `Microsoft` is in scope or gets added to the project namespace later.

In `IISUtilities` the `Application` alias also becomes redundant. `foreach (Application app in site.Applications)` should then bind through the `Microsoft.Web.Administration` import. I still need to confirm that no other imported namespace exposes an `Application` type that would make that ambiguous. The other file keeps its `Application` alias, probably for such a reason, and I'll leave it. No behaviour should change: the shared field is still overwritten on each lookup, as before. A build plus a run of the site and application lookup should show the same results.